If the table's detection service is not running yet when the game starts, the first SDK start attempt fails and is never retried. Input polling then keeps going through a dead connection until the app restarts. Input should begin working on its own once the service comes up, without a restart.

Right now `MagicTableInterface.Init` builds and starts `PQDetectionSDKTool` only while `m_pqDetectionSDKTool` is null, and it stores the result in `initRet`. Every later call returns that stored value, even when it is a failure. `InputManager.Update` calls `Init` once, when it creates `m_magicTableInterface`, and ignores the return value. After that it goes straight to `GetObjects` every frame. So a failed start, for example because the service on the loopback port isn't up yet, becomes permanent.

I'll make `Init` retry: it rebuilds the tool when it is null or when `initRet` is nonzero, and otherwise keeps returning the cached success. `Update` then calls `Init` every frame and returns early if the result is nonzero, which skips `GetObjects`. That fits how a failed poll already skips the whole frame.

Putting the retry inside `Init`, rather than having `Update` drop and recreate `MagicTableInterface`, keeps the caching in one place. The edge I still need to check is whether a failed `PQDetectionSDKTool` holds resources that should be released before it is replaced, since it is recreated each frame until startup succeeds. A test should show that after a failed start, a later call starts the tool again. It should also show that once a start succeeds, further calls return the cached result and do not create a new tool.